The battle settlement panel's lottery view is missing from the host's fixture setup. The game code looks up the lottery scroll view, its wrap content, and its confirm and team buttons under the BattleSettle panel. It also instantiates several LotteryItem prefabs. The host only knows about friend-related parts today, so the settlement flow cannot be exercised. Loading it fails where the code expects these objects and their components to exist. The host should register the lottery item prefabs, the settlement buttons, and the lottery view parts with the components the game reaches for, so the settlement screen works end to end.

The host keeps flat tables that describe which prefabs and sub-objects must exist. The first table pairs a prefab name with a component type, such as "FriendNew" with FriendEveryInfo. The table of child paths holds triples of prefab, child path and a type or null. The Parts table holds only pairs of prefab path and child path. Its loop steps by 2 and just calls transform.Find on each child, so it only checks that the child is there and never attaches anything. That is enough for the FriendPanel rewards, which the code reaches by index. The lottery view is different: the game gets a UIScrollView on m_LotteryView and an AutoScrollLottery on m_LotteryView/m_WrapContent. A bare Find leaves those components missing.

I will register LotteryItem_3, _5, _6, _7 and _13 with typeof(LotteryItem) in the prefab table. I will add m_LotteryView, m_LotteryView/m_ConfirmButton and m_LotteryView/m_TeamButton under "BattleSettle/BattleSettlePanel" to the table of child paths with null types, next to the friend entries. For Parts, I will widen each entry to a triple with an optional component type, which matches the table of child paths. The array becomes object[], the loop steps by 3, and it adds the component when the third slot is not null. The other option is a separate table just for component parts. That would repeat the prefab and path lookup and split related data, and the triple already has a precedent in this file, so I am not taking it. The friend reward entries get a null third slot, so for them the loop still only calls Find, as before.

There are two edge cases. The first is the casts: the first two slots of each entry must hold strings and the third a Type or null. A badly formed entry would throw an invalid cast. The second is that Find returns null if the child is missing. With a non-null type, part.gameObject then throws, which surfaces a missing child loudly. For null-typed entries a missing child is still silently ignored, as today. I should also check that AddComponent with a Type resolves the correct System.Type, which probably means confirming the using directives.

A test should load BattleSettlePanel and confirm two things: m_LotteryView carries a UIScrollView, and m_LotteryView/m_WrapContent carries an AutoScrollLottery. It should also check that each LotteryItem prefab resolves with a LotteryItem component, and that the friend rewards still resolve.